The comments on the reconnect flow in RoomSessionTracker start with step numbers ("1." to "5."), and GlobalVariables does the same ("1."). These numbers suggest a fixed order that the Photon callbacks do not guarantee. They also go stale as soon as a step is added or moved. The comments should describe what each method does without claiming an order, and all behaviour should stay exactly as it is.

In RoomSessionTracker, every method in the reconnect path has a comment that opens with a step number. TrackCurrentRoom is 1, OnDisconnected is 2, TryReconnect is 3, OnConnectedToMaster is 4 and OnJoinedRoom is 5. The text after each number is in Turkish and already says what the method does. The numbers only imply a sequence. That sequence doesn't really hold: OnJoinedRoom also runs on a normal first join, and OnConnectedToMaster only rejoins when savedRoomName is set and reconnecting is true. The numbering also has to be redone whenever a step is added. In GlobalVariables.OnJoinedRoom, the comment "1. Store the room name locally" has no "2." after it, so the number there tells the reader nothing.

The fix is to drop the numeric prefix and keep the wording. I could renumber instead, or write a short overview comment describing the flow. But renumbering keeps the same maintenance problem, and the per-method text is already enough. I leave the Turkish text as it is, because translating it is a separate decision. Nothing executable changes: no method bodies, log strings, PlayerPrefs keys or callback overrides. So there is no behaviour to test. A compile check and a quick reading of the changed comments are enough.